Starting a second game in the same session, or starting one after the main-menu demo has run, leaves the level sprites wrong: the stair sprite shows up inverted. Each new level should look the same as the first one does, no matter how many games or demos came before it.

Right now the level constructor loads SpriteSheet_lowbitSprites and SpriteSheet_monoSprites from the shared content manager and then recolours them in place. Pure black and one background colour become fully transparent, which means every pixel is read and written at load. The content manager caches what it loads. So the second level, whether from a new game or from the demo, gets back the same textures the first level already changed. It runs the recolour pass on them again, and the stair ends up inverted a second time. I could guard the pass with a "processed" flag or clone the textures. The simpler fix is to give each level its own ContentManager, built from the shared one's ServiceProvider and RootDirectory, so every level loads fresh, unprocessed sheets.

These per-level managers are never unloaded here, so that probably needs a look later. Separately, the draw calls elsewhere are moving to BlendState.NonPremultiplied to match the transparent pixels. A test should start a game after the demo, start a second game, and check that the stair pixels match those from the first load.